The report setup window needs a tree of the report's parts: the report itself at the root and the four groups of the page under it. Everything should start checked, expanded and in the current language, so that checking or clearing the report applies the same to every group at once.

ThreeStateTreeview1 sits on FormImpostaReport but nothing in this file fills it. The tree should start with one root node for the report, captioned with Label48's text so it matches the visible heading, plus one child per page group. The group captions come from StringaTesto entries 3597 through 3600, which keeps them in the current language. I clear the nodes first so calling this again doesn't duplicate anything. I key the root "REPORT" and key each child by its text number, so other code can look the nodes up by key rather than by position.

I check the root after adding the children, expecting the three-state control to push that state down to the children; that cascade needs confirming in the control rather than assuming it. ExpandAll then shows every group. A test should check for one root with four children, all checked, expanded and with the right captions, and that a second call still gives four children.